The worm controller code has accumulated small syntax noise. It has a stray empty statement (a doubled semicolon) after the tail position in SpawnHeadAndTail. It wraps member-access expressions like rings[...].GetComponent<SpriteRenderer>() in redundant parentheses before setting a property. It puts needless parentheses around NumRings in the ring spacing. This makes the code harder to read and trips style warnings. The cleanup should leave every position, colour and timing exactly as it is today.

In WormController2, UpdateLunchableRing resets the previous ring's colour to white and then computes preLunchableRing from Time.fixedTime modulo TimeToPassAllRings. It then paints that ring with LuncableRingColor. Both colour assignments wrap the GetComponent call in parentheses that add nothing. SpawnHeadAndTail ends the tail viewport point with ";;", which is an empty statement. The ring placement divides by "(NumRings)", a single identifier in parentheses. None of these changes evaluation order. Removing them changes nothing: (i + 1) is still multiplied by RingsDistnace before the division by NumRings, and member access binds the same with or without the outer parentheses.

I could also rename the odd identifiers such as RingsDistnace and LuncableRingColor. But they are public fields, so renaming them probably affects serialized inspector values and other references, and that is out of scope for a pure tidy-up. I am keeping the change strictly syntactic.

The same patterns exist in WormController, where the lunchable ring swaps sprites instead of colours, and in LevelManager's staggered Invoke of InstantiateHeart. I should clean those the same way so the project stays consistent. The comments about ring spacing and sweep timing stay valid because the arithmetic is unchanged. A test, or a quick play-mode check, should confirm that ring positions come out identical. It should also confirm that the highlighted index for a given fixedTime is the same, and that heart spawn delays are unchanged.